A scheduled routine whose start weekday falls after the last plan day of the week gets the wrong end date, so the routine runs past its length. Asking whether a given date is active can then say yes for a day that is not in the routine's list of active days. Both answers should always agree.

In ScheduledRoutine, _lastDate starts as the start date plus (Length-1) weeks. When the start weekday is later than lastDay, the last plan day in the week, the code adds (start weekday − lastDay) days. That pushes the end into the following week. The real last session falls earlier in the final week, on the lastDay weekday. Take a two-week routine with only Monday filled, starting on Saturday 2026-12-26. The base end is Saturday 2027-01-02, and the current code moves it to 2027-01-07. ActiveOnDay probably checks against _lastDate, so it would accept Monday 2027-01-04. ActiveDays does not list that day. The fix is to flip the subtraction to (lastDay − start weekday), which lands on Monday 2026-12-28. I leave the else branch as it is. Rewriting the whole end-date calculation in another way would be more than this bug needs.

For the test, I build that Mondays routine starting on Saturday. I check that ActiveDays equals the dates over the next 21 days that satisfy ActiveOnDay. That covers the week after the true end, where the old date leaked. I also update the test comment to say the two agree.